Some property rules never take effect when the UI asks whether a field may be set or edited. Examples are a completed inspection's Complete flag, the revenue-report switch on non-job executive workflow reports, and the date range picker state on system report columns. Those checks should be refused so the fields are locked.

The affected rules all seem to decide by comparing the incoming request to a single plain value, such as "is this an edit". BusinessEntityBase.CanEditProperty and CanSetProperty apparently do not hand the rules a request in that form. It may carry extra flags, or use a different member for the same intent. So the equality check probably never matches, the rule falls through to allow, and the property is reported as settable or editable. I still need to check how the request is built and passed to find the exact mismatch.

I could rewrite each rule to test flags, but that is easy to miss in the next rule someone writes. I would rather make the central check present the request so a plain comparison works, and keep flag-style rules working too. The test should cover three rules: Inspection.Complete becomes non-editable after CompleteInspection but is editable before it, IsRevenueReportEnabled cannot be set on a Contact-type ExecutiveWorkflowReport, and DateRangePickerState on an ExecutiveReportColumnSystem is never editable. The existing permission tests must stay green.